Updates from old clients (version 1.84 and earlier) send local times, and we convert them to UTC by rounding their offset from the gateway's timestamp to the nearest half hour. This works when the client's clock is ahead of the gateway. When it is behind, and especially by a half-hour amount such as five and a half hours, the converted time comes out wrong. Behind offsets should convert as exactly as ahead ones. The error list filled by the listener thread and read through CopyErrors also needs to stay consistent, and stopping the listener should still leave the connection disconnected.

The conversion takes td as the local timestamp minus the gateway timestamp and builds the offset from td.Hours and td.Minutes. When td is negative, both components are negative. td.Minutes then always passes the "< 20" test, so minutes becomes 0 and a half hour is lost. The code then calls interval.Negate() and throws the result away, because TimeSpan is immutable. It only gets close because the negative hours carry the sign on their own. A clock five and a half hours behind gives an interval of minus five hours, so the result is half an hour off. There is also a gap at exactly 20 minutes. That value fails "< 20" and also fails "> 20", so it drops into the last branch.

I will round on the size of the difference, td.Duration(), so the thresholds always see non-negative components. I will treat 20 minutes as rounding down. After that I will put the sign back by assigning interval = interval.Negate() when td.Ticks is negative. Patching the thresholds for negative values would double every comparison, and the existing comment already relies on negative components in a fragile way. The final branch, which probably handles the round-up case, needs a quick look to confirm it still behaves correctly with non-negative values.

Separately, myMessages is written from the socket handler and from the listener's catch block, and it is read and cleared by CopyErrors, so every access will take a lock on it. When the thread is stopped with Abort, it skips its own Disconnect. I will Join the thread and then call Disconnect. The cached-update test should add a v1.84 message timestamped five and a half hours behind the gateway and check that it converts to 10:00 UTC.